In the IMAP migration class inside the LotusToCloud namespace, the private field that holds the migration mode is called plain `mode`. The class's other fields use the `m_obj…` prefix convention. This field should be renamed to match the project's member-naming style, so readers can tell fields from locals at a glance. Behaviour must not change.

The class keeps a private string field `mode`, initialised to an empty string. In `Migrate` it is set to `IMAPAccountDetails.ENUM_Mode.RESUME.ToString()` and then copied into `objThreadData.Mode`. Every other field nearby carries the `m_` prefix plus a type hint, such as `m_objLogFile`, `m_objStatusReport` and `m_objIMAPAccDetails`. The bare `mode` looks like a local or a parameter, which matters in a method with a long parameter list. Following the existing convention for a string, I'll rename it to `m_strMode`. The type, initial value and assignments stay the same.

The field is private, so only this class can reference it. I still need to search the rest of the file for other uses of `mode` beyond the two in `Migrate` and rename them too, taking care not to touch `objThreadData.Mode` or the enum. This is a pure rename with no edge cases. The check is that the project still compiles and that `ThreadData.Mode` still receives the RESUME string.